The game can only be driven from the console today: the entry point registers the scenes, builds the first one, runs it for ten seconds and then loops over typed commands until input ends or the game quits. An automated test cannot start the game that way or feed it commands from code, so behaviour such as a fresh first launch versus a relaunch with saved progress cannot be checked. The startup and the handling of a single command should be usable from a test project, with console play behaving exactly as before.

Right now `Main` in the static `Program` class does everything inline. It registers "firstScene", "emptyScene" and "combatScene" with a `Console.WriteLine` banner, builds `FirstScene`, and calls `EngineLoop.RunSeconds(10f)`. Then it reads lines until `EngineLoop.HasQuit` is set or input is null. Each line is split into words, blank lines are skipped, the line is echoed with "> ", and it goes to `Run(string[])`. Index and format errors print the command help, `MissingMemberException` prints its message, and anything else prints "Error: ". Every command is followed by `EngineLoop.RunFrames(5)`. After the loop it calls `Application.Quit()` if the game hasn't quit already. None of this can be reached from outside, because the class isn't public and the logic is locked inside the loop.

I'll make the class public and split `Main` into two pieces. `Start()` holds the registration, the first build and the ten-second run. `Run(string line)` holds the per-line split, echo, try/catch and five frames. `Main` becomes a thin loop over `Start` and `Run`, and it keeps the quit check, so console behaviour doesn't change. A blank line now returns early instead of `continue`, which skips the five frames just like before. The new string overload sits beside the private `Run(string[])`. That overload is fine because the argument types differ.

`Start` runs inside one process, so a test harness probably has to reset engine state with something like `EngineLoop.Reset()` and point the save folder elsewhere before calling it again. I still need to check that re-registering scenes on a second `Start` is tolerated. A test should pin down the first launch creating a save and entering the tutorial, and a second `Start` without wiping the folder reaching the main menu with the saved currency.